The auto-restock check in LvUp_AutoAdd is hard to follow. It tallies stock in A, B and C and reads each item into data01, so a reader has to decode the letters from a comment before the "B - A - C > 0" test makes sense. The sea-god variant has the same problem. I'd like both to use descriptive, matching names for current stock, capacity and outgoing stock. The restock decision must not change.

Right now the check clears Able and sums Count into A and MaxCount into B across CompareInventory_In, skipping inventories that the comment calls unusable. It then sums Count into C across CompareInventory_Out, with no such skip. It sets Able only when B - A - C is above zero. The only clue to what A and B mean is a Chinese comment saying B is the maximum and A the current value. The English example comment repeats the letters, so the worked numbers are just as opaque.

This is a rename only. A becomes haveCount, B becomes maxCount, C becomes outCount, and data01 becomes itemData in both loops. The Chinese comment that decoded A and B becomes redundant, so I drop it. The example comment gets rewritten with the new names and the same numbers. I'm deliberately not touching the arithmetic, the strict greater-than-zero comparison, or which inventories each loop skips or includes. Any of those would be a behaviour change that should be argued for on its own, not slipped into a readability pass.

LvUp_AutoAdd_SeaGod has the same structure, so it gets the identical names to keep the two readable side by side. A regression test should pin the documented cases. With maxCount 10, haveCount 6 and outCount 3, the check fires. With outCount 4 or more, it does not. Empty lists never click. The sea-god case of 12, 8 and 4, which leaves exactly zero, must not fire.